The listener nested in PoiDrawingPane, which reacts when POIs are updated, has an opaque numbered name, IPoiProviderListener__1. Stack traces and code navigation don't say what it is for. It should get a name that describes its role, consistent with similar nested classes in the map package.

PoiDrawingPane keeps a field, poisUpdated, holding an instance of a nested public class called IPoiProviderListener__1. That class implements pelvabex.poi.IPoiProviderListener and holds a back-reference to the pane. The field is handed to PoiProvider.getInstance().getPois(true, poisUpdated). The numbered suffix only repeats the interface name, so nothing in the name says what the listener does. The field name already states its purpose, so I'm renaming the class to PoisUpdatedListener. The same kind of rename is being applied across the map package, for example FillTask and OpenMapCommand.

This is a rename only. The constructor signature, the back-reference field and the interface stay as they are. The class is public and nested, so code outside this file could refer to it by name. I still need to search the project for other references to PoiDrawingPane.IPoiProviderListener__1 and update them so everything compiles. No behaviour changes, so the main test is a clean build, plus a quick check that POI updates still reach the pane.